The second ToSafeString overload, the one taking something other than a plain Object, currently calls the native method behind the Object overload. Calls to it therefore run the wrong native code. Each overload should reach its own native method, so the result matches the argument type.

Right now this overload puts the single argument into an args buffer with Il2CppObjectBaseToPtr. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr_ToSafeString_Public_Static_String_Object_0, and that is the same handle the Object overload above uses. The comment even records this as if it were intended, but it's the bug. Whatever native logic is specific to this overload never runs, and callers quietly get the Object version's behavior. The fix is to pass NativeMethodInfoPtr_ToSafeString_Public_Static_String_Object_1, which by its suffix is the second overload's handle.

I'll rewrite the comment so it states that each overload has its own handle. The argument marshalling, exception check and string conversion stay as they are. I still need to confirm that the _1 field exists and is set up in the static constructor to the right overload. A test should call both overloads on an input where the two native versions differ and assert that their outputs are distinct.